Several local variable names in the converter are misleading. A StreamReader is called sw, as if it were a writer. Two output paths are patchPath and patchPath_, though they hold the "_shrt" and "_long_name" IDE files. Elsewhere there are placer, ideFiles2 and hasLOD. The names should say what each value is, so the code is easier to follow and maintain, and behaviour should stay exactly the same.

In this file the loop that reads every object line uses a StreamReader named sw. That name reads like a StreamWriter, and other code nearby uses sw for real writers. I'll call it reader. A little further down, two paths are built by cutting four characters off OutFilePath and adding "_shrt.ide" or "_long_name.ide". They are then deleted if they already exist. Calling them patchPath and patchPath_ hides which one is which. shortNamePath and longNamePath match the suffixes. The existing comment about the four-character cut still applies unchanged, so I'm not touching the Substring logic or its assumption about a three-letter extension.

The same naming cleanup is needed in the other converter files. In MainWindow, placer becomes mapper, since it is a Mapper. The IDE writer's ideFiles2 becomes usedIdeFiles, because it holds only records where IsUsed is set. The bool returned by the binary IPL writer becomes written, because it is set whenever any IPLs are written, not just LODs. These are all local renames, with no change to public members, file names or output text. A test should confirm that the output and deleted files, and the IDE sections, are the same byte for byte before and after.